The app's notification-area icon never shows a picture. The tray entry and its menu work, but users have no visible icon to find or click. The tray should show the proper small application icon from the app's built-in resources whenever the controller sets up its control.

The controller's setup wires click handlers for the control's menu items, such as miNewNote, the clipping items and the tool-style items. Nothing here gives control.NotifyIcon an Icon, so the tray entry has no image. I will assign the icon in the same setup block, taking it from ImageUtils in Evernote.UI.Utils, which needs that using. A shared helper that loads the built-in tray picture at tray size is better than loading a file from disk or reusing the large application icon, which would be scaled down badly.

The risky part is the resource lookup. Pack names like LocalResources/X.png are stored lower-cased in Evernote.g.resources, so a test should read each name the code loads and check it decodes: the tray icon at 16, the application icon at 48, the PDF image strips and the thumbnail badges. Nearby, the native string table looks up "NATIVE_SCREENCAPTURE_WINDOWTITLE" with the prefix added twice, so that entry's text comes out empty. It should be the bare name, with a test that no native string tag is empty.